On some devices the application list comes up empty, because the system reports no path for the Start Menu folder and nothing ever gets scanned. The list should still find the installed programs through the usual Start Menu location. The list control also needs to react when it is resized, for example when the screen orientation changes, so that its layout matches the new size.

When m_ApplicationsIndex is first built, ProcessDirectory is handed whatever Environment.GetFolderPath(SpecialFolder.StartMenu) returns. On some platforms that is an empty string, so the scan starts from nothing and the index stays empty. I plan to keep the system path when it is non-empty and only fall back when its Length is zero. The fallback is @"\Start Menu" passed through ImageFactory.GetLocalPath. I am assuming that helper resolves paths the same way it does elsewhere for local resources, but I still need to check what it does with a rooted path. The sort that follows works on whatever ends up in the dictionary, so it does not change.

In InitializeComponent I will hook Resize to KineticListControl_Resize, and that handler still has to be written. The ScreenOrientation alias from Microsoft.WindowsCE.Forms points to orientation-aware code. Dropping the PocketLibrary.Forms using probably means nothing there is needed any more, or that its own ScreenOrientation would clash with the alias; I will confirm it builds. A test should check two things: an empty StartMenu path leads to the fallback directory being scanned, and a non-empty one is used as is.